Several names and comments in the Boolean-expression parser are misleading. A local `ObjID` is called `objVer`, as if it held an object version. Three function-handling blocks say "slaveted functions" where they mean the built-in functions. Elsewhere, names like `metaOPs`, `mixedOPs`, `added1` and a parameter called `satisfyingCombinations` hide what they hold. Readers have to puzzle these out. The names and comments should describe what the code actually does, with no change in behaviour.

In the reference-value parsing path, the code splits the ID string and parses a type and an ID. It builds an `ObjID` and passes it to `VaultReferenceMetadataSuggestion`, but the variable is named `objVer`. That suggests an `ObjVer`, which is a different concept, so I'll rename it `objId`. It is only used locally, so nothing else depends on the name. The comment about "slaveted functions" appears in three places: the `functionNameHasSomeValue`, `functionNameMatches` and `functionNameHasConfidenceGe` branches. I'm not sure what "slaveted" means, and the surrounding text talks about functions assumed to be known, as opposed to ones evaluated beforehand. "Built-in functions" says that plainly, and I'll use the same wording in all three places so they stay identical.

The same cleanup belongs in the related files. In `GetInfixSymbols`, the two arrays become `twoCharOps` and `oneCharOps`, which is what the existing comment already describes. The flag `added1` becomes `anySatisfying`. The `ref` parameter of `AddNewVariableAssignmentToCombinations` becomes `combinations`, because it receives whatever list is passed in, not only satisfying ones. Every use needs updating, including the final reassignment. These are purely renames, so no new test is needed. The existing parser and combination tests should still pass unchanged, and a build confirms that no reference was missed.